The per-label counter array in NodeLabelCounter is sized by a __Count sentinel in NodeLabel. This works only while the labels are dense and start at zero. The array should fit whatever NodeLabel values exist, without needing a sentinel. The filter-mode wrapper should also expose the mode it holds, so callers can read it.

Right now `counters` is allocated as `new int[(int)NodeLabel.__Count]`. The doc comment admits that this depends on labels being dense, zero-based enum values. Labels index the array directly, so any label at or beyond `__Count` would go out of range. The sentinel also has to stay last, which is fragile. I size the array from the largest defined NodeLabel value plus one, using `Enum.GetValues<NodeLabel>()` and `Enumerable.Max`. Gaps then only waste a slot instead of breaking indexing, and `__Count` is no longer needed for sizing. Whether anything else still uses `__Count` needs a look before dropping it. Negative label values would still fail, since labels are used as indices. A test should check that every NodeLabel value is a valid index into `counters`.

Separately, the wrapper that stores `mode` next to the `counter` keeps the mode private. I add a `Value` property that returns the FlowFilterMode. Bindings or other view-model code can then read which mode an entry stands for without keeping their own copy. Callers that need it should probably switch to this property.